Printing an employee's worked-hours slip currently fails. The detail query behind it uses SQLite date functions, which the SQL Server database the application talks to does not understand, so the report errors out instead of producing a slip. The hours report should print again for an employee and date range, with the same columns as before: entry and exit times, days, hours, minutes and total hours worked, in chronological order.

The detail query for the worked-hours report is written in SQLite dialect. It formats the timestamps with datetime(), computes the day span with julianday() subtraction cast to an integer, and gets hour and minute differences from strftime('%H') and strftime('%M'). It orders by date(fechaingreso). SQL Server has none of these functions, so the command fails as soon as the adapter runs it, and the slip never prints. That matches the database this adapter points at, since it is a sqlDataAdapter with @-named parameters.

I want to keep the result's shape the same so whatever binds to these columns keeps working. CONVERT(varchar(19), …, 120) gives the same 'yyyy-mm-dd hh:mi:ss' text that SQLite's datetime() produced. For days, DATEDIFF(DAY, …) is tempting but counts midnight boundaries, which differs from the old fractional-day truncation. DATEDIFF(SECOND, …) / 86400.0 cast to integer reproduces julianday's truncated fractional days. Hours and minutes map directly onto DATEPART with the same ABS. Those formulas are still odd around midnight and minute wrap, but I only port the existing semantics. HorasTrabajadas reuses the day expression times 24 plus the hour difference. The sort becomes CONVERT(date, fechaingreso).

A test should insert a controlempleados row for a test code, with entry at 08:00 and exit eight and a half hours later. It should call ImprimirHorasTrabajadas on the POS printer and assert that no errors are reported and that a print job actually appears. That proves the query now executes end to end.